The MEA gazetka workflow in the Zamawiacz stops short of producing anything usable. A user can load a gazetka and enter COLI quantities per position, but no order appears in the zamawiacz from those quantities. The gazetka's history entry never shows that it became an order. The time of the last Athos status check is not stored anywhere. There is also no way to get labels out for a list of products to print. The MEA document window needs to be able to turn a gazetka into a promotional order, record these events, and emit labels.

Today this class can read values from the mea.db parametry table, with a method that fetches a date and swallows errors. Nothing writes the last Athos check time, and nothing bridges the MEA document to the zamawiacz database. The document window (SkanowanieWithPDF) is growing buttons for save, save-to-file and send. The send path needs a single entry point that builds the order and marks the gazetka. That logic belongs here, next to MEADaneDokumentu and the other MEA helpers, not in the form.

Saving the check time is simple. I delete the MEALastAthosCheck row and insert a fresh one with datevalue, which matches how the read side keys on nazwa. Errors are swallowed the same way the existing reader does it, so a missing table does not break the window.

The order creation is the main piece. I take only positions with ilecoli > 0. If none remain I return 0 and create nothing, so an empty order document never appears. The realization date is the first rozrzut (r1) unless r1 still holds the 2000-01-01 sentinel. In that case it falls back to the promotion start, Od. I reuse UtworzDokumntZamawiacz with type Promocyjne, a description "MEA " plus the number, and the gazetka number passed through so it lands in nrmea. Writing the header by hand would duplicate that logic. If the returned IdDok is 0, I stop. Each position is inserted with ilosc = ilecoli × sztCOLI, ilewcoli = sztCOLI, and the ITM8, purchase and shelf prices, DLV and infod. minilosc and cd are set to 0. Afterwards the gazetki row gets przetworzone = Zamowienie, so the history tab can show the state. That update tolerates failure, but the position inserts do not. A broken zamawiacz write should surface rather than silently produce half an order. The return value is the order's IdDok, so the caller can open it or report it.

For labels there is no real barcode printer driver to target here. I read drukarka_etykiet.txt next to the program, taking the printer from line 1 and the size from line 2, defaulting to E52x38. Each call writes a plain-text rendering of the labels to a new timestamped file under a drukarka_etykiet folder. Each label gets its rodzaj, name, brand, price, the promo dates when ipromo reports IsPromo, the 30-day lowest price line for non-standard labels, and the EAN/ITM8. An empty list returns "" without touching disk. A write failure shows a MessageBox2 and also returns "". The millisecond timestamp keeps rapid successive prints from overwriting each other.

The edge cases to watch are these. When r1 holds the sentinel, the fallback to Od must apply. Positions with zero COLI must be skipped. A missing settings file must fall back to the defaults, and a settings file with a single line must keep the default size. I also need the System.Collections.Generic using for the List parameters.

Tests, running in pl-PL against the copied mea.db and zamawiacz.db, should check several things. An order built from a gazetka has type Promocyjne and carries the gazetka number. Its realization date is r1, or Od when r1 holds the sentinel. Quantities equal ilecoli × sztCOLI. The gazetka's przetworzone becomes Zamowienie. A gazetka with no COLI returns 0 and adds no document. The Athos check time round-trips through the existing reader. The label output lands in the folder with the promo line only for promo items.